After the program restarts and the therapist logs in again, Resume in a training module should carry on at the level of the newest saved session. For TIME that is level 7, where the hands are set with the minute buttons. The tests should pin this down for each module.

Today the TIME test plays level 1 and then level 7, leaves, and checks that the session is saved. It never checks what Resume does in a fresh run after a new login. Within one run the module probably remembers its level in memory. After a restart only the saved results remain, so Resume has to rebuild the level from the newest session overview. I plan to give ModuleDataSaver a helper, LastSessionWithLevel, that returns that overview when its Level is zero or higher and null otherwise. With null, Resume should fall back as before. The part of each module that resumes still needs a look to see that it uses the helper.

For the test I add a shared LoginTests.LogInAgainWithPatient. It logs in again with the stored email and chooses Paul Patient. The TIME test then opens TIMEStartupScene, clicks Resume, and asserts that plusMinuteButton is present, which is only true at level 7.